When starting the DortaTro service throws, the retry loop goes straight into the next attempt. It does not pause and it checks a status value that may be stale, so all seven retries can be used up almost at once. A failed attempt should wait and then recheck the service's real state, giving it time to come up.

The loop runs while dortaTroService.Status is not Running and dortaTroRetryNoOfTimes is below 7. When starting throws, the catch only logs and continues. Nothing waits and nothing calls Refresh, so the next pass reads the same cached Status. A service that is slow or briefly refusing to start therefore gets several instant retries and then gives up. The fix goes in the catch itself: Thread.Sleep(timeout) followed by dortaTroService.Refresh() before continue. That gives a failed attempt roughly the same pacing as the normal path and makes the loop condition read current state. A shared sleep elsewhere would change timing on the success path too, which I do not want.

The comment's time budget has to change with it. An attempt can now cost the usual wait plus one timeout, so I am stating up to two minutes per try and fourteen minutes added to the two-minute wait. Whether timeout really is about a minute still needs a look. Refresh is called inside the catch, so if it throws it would escape the loop, and that is worth checking. A test should confirm that repeated start failures take real time between attempts, and that the loop stops as soon as a refreshed status reports Running.